The test program's service container cannot yet supply everything the base modules' view models need, such as the order-list optimization and device overview. Those view models should resolve and run over the real program services, so their behaviour can be tested beneath the views.

The test container's setup registers the logger, messaging, change tracking, XML resources, app settings, the cache and locale components, and the solution graph with its insert strategy. It has no session cache component. Presenters built through OptimizeOrderListPresenterFactory and DeviceOverviewPresenterFactory probably depend on session-scoped caching, so I register ISessionCacheAppComponent with SessionCacheAppComponent next to the plain cache. Mapping it to the real implementation matches how every other service here is registered; a stub would not exercise the real services. The setup also writes an empty Editions/ActualEdition.xml under the log folder and points the AppDomain DataDirectory at it, for the web's settings. I believe these services no longer need that, so I drop it, but I still need to confirm that nothing resolved here reads the edition file.

The new tests should pin down two things. For the order list, 23 pieces of 6ES7131-6BF00-0AA0 should optimize into two packs of 6ES7131-6BF00-2AA0 and three single pieces. For the device overview, it should list both stations and preselect the one selected in the solution. Choosing the other station should move the state machine's DevicesSelectedState to that device.